The demo form's code uses unclear names. The enum that picks which bitmap a particle shows is called `cv`, and the form's setup method is called `aoj`. These names say nothing about what the code does, which makes it harder to read and maintain. Give them descriptive names, with no change in behaviour.

Inside `DemoForm`, the `Particle` struct has an `Image` field of type `DemoForm.cv`. That is a private enum whose own summary already calls it the picture a particle shows, an index into bitmaps, and it currently holds only `Spark = 0`. The constructor calls `this.aoj()`, and that method builds `components`, `infoGroupBox` and the other controls. So it is plainly the designer-style initialization routine. Neither name tells a reader any of this. I'll rename the enum to `ParticleImage`, which matches its doc comment, and the method to `InitializeComponent`, the conventional WinForms name.

Both members are private, and nothing else in the project changes along with them. So the renames only touch references inside this file. I still need to search the file for any other uses of `cv` or `aoj`, such as where particles get their `Image` or any other call to the setup method, and update them too. The `Spark = 0` value stays the same, so any code that treats the enum as a bitmap index keeps working. The test is simply that the form builds and shows and animates particles exactly as before.